The code that talks to the Calabria ZCS services works out their base address in four separate places: report publication (in two places), token retrieval and configuration upload. Each place repeats the same lookup of the "ZcsUrl" appSettings key and the same built-in fallback address. Changing the key name or the default means editing every copy, and missing one would silently send one kind of request somewhere else. I want one definition of the base address that all four requests use. The resulting URLs and the configuration behaviour must stay exactly as they are.

Today each request builds its URL inline. `InviaReferto`, the token request that fills `m_ZCS_TokenJwt`, the configuration upload that resets `m_ZCS_ConfigInviata`, and the later publication path that assigns `apiUrl` all evaluate `If(ConfigurationManager.AppSettings("ZcsUrl"), <default>)` and then append their own path. The four copies are identical now, but nothing keeps them that way. That is the whole problem: the logic is correct, it is just repeated.

I'll add a small private function on `TortaRix` that returns the base address, and have every call site append its path to its result. I considered reading the setting once into a field. I'm not doing that, because the inline code reads `AppSettings` at the moment of each request, and a field would change when the value is taken. A function that performs the same lookup on every call keeps the timing identical. A shared constant would not work either, because it would drop the config override. I'll put a short comment on the function naming the appSettings key and the fallback, so a reader knows where the address comes from.

The edge cases carry over unchanged because the expression itself is unchanged. The two-argument `If` falls back only when the key is missing (Nothing). A key that is present but empty is still used as the base, which yields a relative-looking URL, exactly as it does now. The path suffixes stay as they are. That includes the token path's realm segment, which has a fixed name of its own and does not follow the configured base. I'm leaving that segment alone, since changing it would alter what gets requested. Other files of this partial class, or elsewhere in the project, might build ZCS addresses the same way, so I should check them and route any copies through the same function.

A test should cover both cases. With the "ZcsUrl" key absent, all four requests must use the default base followed by their current paths. With the key set, all four must use the configured base. It should also confirm that the path suffixes, including the realm segment, are byte-for-byte what they were before.